The `NetworkRequestEnum` members are being renamed to one consistent scheme across the plugins. This ERP list form still uses the old `GetVELNOLIAOrganizationList` name, so it no longer builds. It needs to point at the renamed member so the paged search keeps working unchanged.

Right now the form works out `currentIndex` from the current page and page size. It then calls `IocService.NetworkRequestAsync<IErpAPI, VELNOLIAOrganizationListResponse>` with `GetVELNOLIAOrganizationList`, passing the search text, `EnableMultiLevelStore`, `flag`, the offset and the page size. It blocks on `.Result` and fills `DataCountTotal` from `TotalCount`. The same rename touches the other ERP forms, the coupon calls, the gift card calls and the member calls.

Here I only swap the enum member for `GetErpStoreList`. The generic response type, the argument order and the paging arithmetic all stay as they are. I'm not renaming the response class or changing the interface, because this work is only about the request identifiers.

The sibling ERP form with `VELNOLIAErpStoreListResponse` is moving to `GetErpOrganizationList`, so the store and organization names look crossed between the two forms. Before settling on this, I need to check how `IErpAPI` maps each renamed member to an endpoint. The request that goes out has to be the one that accepts these five arguments and returns the organization list shape. If it doesn't, deserialization or the argument binding will fail at runtime, not at compile time.

A test should pin that this form's search returns organization rows and a correct `TotalCount`. It should cover both `EnableMultiLevelStore` settings and a page other than the first.